When a workflow has several manager steps, only some of them get their manager rows matched. The check skips every other original step row, so odd-indexed steps never get managers attached. Every original step should be checked so that no step is left without its manager.

The loop over `steps` takes its bound once, as `steps.Rows.Count` in `i`, before any manager rows are appended. That part is deliberate, because rows added during the loop must not be revisited. The index `j` advances by two, though, so only rows 0, 2, 4 and so on are looked at. A step at an odd position never gets compared against the manager rows in `dataTable`, even when a manager's `Position_Id` matches it. Nothing about the step data suggests pairing, so the stride of two is the bug.

I'm changing the step to `j++` and keeping the captured bound, so newly appended rows are still not iterated. The comment gets rewritten to match. A test should use a step table with an odd-indexed step whose position matches a manager. It should assert that manager rows are added for that step and that the appended rows are not processed again. I'll also check whether anything downstream relied on the skipped rows being absent.